The POS business job tests each build the same cash stored-value recharge of the member's card by hand. The payment fields and the trade-number format are copied across many test files. A change to how a recharge is sent means editing every copy, and the copies can drift apart. Each test should state only what is particular to it: the amount, and sometimes the handover or the staff member.

Today every test that needs a top-up creates a new RechargeService and calls OrderPayAsync with a MemberRechargeParamModel. The card id, StoredValueRecharge business type, cash pattern id, name and type are the same each time, and the trade number is built from the business type, ShopCode and DateTime.Now.Ticks. Only the amount changes, plus an optional HandoverId in the handover tests and a StaffId in the operator test. Two tests also keep the trade number so they can find the flow or order later. I'll put this in one private static helper in the shared partial class of PosBusinessJobTests. It takes the amount, an optional handover id and staff id defaulting to 0, and returns the trade number. Helpers like MemberAsync already live there.

The defaults assume that a HandoverId or StaffId of 0 behaves the same as leaving the property unset. That is probably true for long properties, but I need to check. After the refactor, files that no longer use the service or enum namespaces should drop those usings. Files that still build BuyEquitiesCardParamModel or use BusinessType directly keep theirs. The existing assertions on balance, settlement, handover and invoice quota stay as they are and are enough to catch a regression.